The solo test's enemy ninja at the end of the sign course is not actually set up as a working opponent: the test only checks that its AI is flagged as a mission enemy. The test should instead confirm that this enemy finishes initialising and is ready to fight.

Right now the solo test finds the single object tagged "Ennemy" and asserts that its AI component has isMission set. That only proves a flag, not that the ninja comes alive. The scene builder names this instance "Ennemy", but AI probably takes its id from the number in the object's name. With no number there, the enemy likely never initialises properly. So the scene should name it "IA0" so AI can parse an id, and the test should check the outcome that matters.

In the test, I'll take the FPSParams of the single enemy and wait with Play.Until until ia.isInstantiate becomes true, with a limit of 2. Assert.Single still pins that there is exactly one enemy. I'm dropping the isMission assertion rather than keeping both, because readiness is the real contract. Whether anything else looks the enemy up by the name "Ennemy" still needs a look. The rest of the test, including the check for six signs, stays as it is.